The JSON wrapper models in EvteTo.Bindings.Vcf.Ops.Model compare their JSON text with case ignored in Equals, but GetHashCode is case-sensitive. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree, consistently across all these wrappers.

Each wrapper's Equals compares _jsonString to input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comments already admit the mismatch. Because texts differing only in case compare equal but usually hash differently, hash-based collections may miss matches. One fix is to make the hash ignore case, for example with a case-insensitive comparer. I prefer to make Equals ordinal instead. JSON keys and string values are case-sensitive, so treating "True" and "true" as the same is wrong anyway. An ordinal comparison then matches the default string hash exactly.

The same pattern repeats in many model files, so each Equals switches to Ordinal. Each comment drops its "ignores case" wording and the hash-mismatch note, while the whitespace and key-order caveats stay in some files and are dropped in others. Two comments warn that a null _jsonString makes GetHashCode throw. That behavior is unchanged, but only one of those comments stays. Tests should check three things: JSON differing only in case is now unequal; identical text stays equal with equal hashes; and differently formatted JSON is still unequal.